The SSH connection layer is close to unreadable. The connection service and its server subclass, the channel class, the channel state flags, the provider interface used for subsystems and tunnels, and the shell output interface all go by short meaningless names such as nocmc, xntic, fmzwt, zzfdc, toyoo and enmtf. Reviewing channel lifetime, reverse forwarding or shutdown ordering means decoding every call first. One interface comment also describes a parameter wrongly. I want every type and member in this area to have a descriptive name, with accurate comments. Runtime behaviour must not change at all.

Today the abstract connection service keeps a dictionary from local channel id to channel object, guarded by syncRoot. One member reserves an id by walking nextChannelId past ids that are still in use and storing a null placeholder. Another swaps in the real channel. Removal throws a ProtocolError SshException when the id is unknown. Lookup throws the same way, but it can return null while the id is only reserved. The server subclass adds tcpip-forward listeners and a pendingForwards table. Its shutdown closes the listeners first and then calls the base shutdown, which tears down every non-null channel and clears the table. None of this is wrong. The trouble is that every name, whether toyoo, ochnt, enmtf, nuksl, rbite, zthfv or muekn, says nothing, so the comments have to carry all the meaning.

I'll name each member for what it does: ReserveChannelId, RegisterChannel, RemoveChannel, GetChannel, Start, Close and HandleMessage on the service, and Channel, ChannelState, IChannelProvider, IChannelInfo and IChannel for the types. The provider members become StartSubsystem, AuthorizeForwarding, AuthorizeIncomingTunnel, CreateForwardedChannel, OpenDirectTunnel and GetUser. The thin protected wrappers on the service take the same names as the provider calls they forward to, so it is obvious they add nothing. I'm renaming rather than restructuring. For example, I could fold those wrappers away or merge reservation and registration, but that would change locking and failure paths I want to keep untouched in this pass.

The provider interface comment is the one place where the documentation is wrong. It says the port is passed as a banner. The server actually calls it with a subsystem path and a command, so I'll name the parameters subsystemName and command and describe the command as the exec command or null. The implementing session class ignores that argument, and its own comment already says so. The ChannelState flag comments stay as they are in substance. CloseSent contains the EofSent bit and CloseReceived contains the EofReceived bit, so those two still need full-mask comparisons, and IChannel.IsClosed already does that.

Some new names collide with names that are already in use, and I want to check each one. Channel gets Close(null), TearDown and HandleMessage, while the service also has Close and HandleMessage. These are different classes, so the calls resolve on the receiver. The service's Name override and the explicit IChannelInfo.Name do not interfere with each other. On the shell output interface, the two overloads of Write and the three of WriteLine differ by parameter type. Still, a call with a single string argument probably now binds to the format overload. I need to look at callers for literal braces.

Outside this file, every implementer and caller has to follow the new names. That includes the authenticated session class implementing the provider, the return type of the authentication server's provider accessor, AuthenticationResult.Provider, the subsystems that implement Attach, and the channel code that refers to the service. The enum members are also used across the channel implementation. A compile pass over the whole project will catch anything I miss.

Tests should pin down that behaviour is unchanged. Reserved ids must be unique, and live ids must be skipped after wraparound. A second removal of the same id must throw. GetChannel must return null for an id that is only reserved. Close must skip placeholders and leave the table empty. Shutdown of the server service must close the listeners before it tears down the channels. A forwarded connection that the client refuses must release its reserved id.